The navigation properties in this business-layer file (Country, Language, Currency, DefaultLanguage) still cast the results of the lazy-load and set helpers back to the entity type, even though those helpers already hand back the right type. The casts are noise, hide type mismatches behind runtime failures, and make these properties read differently from other typed accessors. I want these properties written without the redundant casts, with exactly the same behaviour: lazy loading by ID, setting the object and its ID together, and storing the minimum int value as the ID when null is assigned.

Each of these properties follows the same pattern. The getter calls GetPropertyValue with a property name, the cached field and the related ID, casts the result to Country, Language or Currency, and stores it back in the field. The setter calls SetProperty with the current field, the new value, a ref to the ID slot in _Attributes or MyAttributes, and the new ID. That ID is value.IDCountry, IDLanguage or IDCurrency, or Int32.MinValue / int.MinValue when value is null. The setter then casts the result and assigns it to the field.

As I understand the helpers, they already return the same type as the field passed in, probably through generic type inference from the cached field and value arguments. That makes each explicit cast a no-op at compile time. Still, a cast is a place where a wrong type would slip through silently until runtime. Dropping the casts lets the compiler check that the field, the value and the return type agree. It also leaves the code shorter and consistent.

The alternative would be to spell out the type argument on every call, for example GetPropertyValue<Country>(...). That repeats the same information the cast did and gains nothing, because inference resolves it from the field. I'd rather lean on inference so a change to a field's type flows through on its own. I will confirm the helper signatures before editing. If any overload still returns object, removing the cast will not compile, and that will show up right away. I also want to check that no non-generic overload is picked over the typed one once the cast is gone.

Behaviour should not change at all. The property name strings, the ref targets, the null-to-MinValue ID rule and the internal versus public setter visibility all stay as they are. A test should pin down that reading Country, Language, Currency or DefaultLanguage still loads the entity matching the current ID. It should also check that assigning an entity updates both the cached object and the ID, and that assigning null clears the object and leaves the ID at the minimum int value.